When the service goes down after login, opening a service order's details or refreshing the order list fails without any message. The user sees nothing happen and does not know why. Any failure during these loads should be shown to the user in a dialog.

Right now the `LoadServiceOrderDetailsCmd` command wraps `LoadServiceOrderDetails` in an async lambda that does not await it. Execute returns at once, and any exception from the returned task goes unobserved. The method's own catch handles only `WebException`, so a failure of another type, for example from the network being down, never reaches `DisplayModalMsg`. I await the call inside the lambda and widen the catch to `Exception`. That way every load failure produces the "Data Access Error" dialog, and the existing `finally` still runs. Catching everything inside the method is better than relying only on the await, because an awaited exception inside an async command handler would probably still have nowhere to go.

The order list view model has the same pattern: its refresh command calls `OnRefresh()` without awaiting it. I await that call as well. I also add a general catch there so the failure appears as an "Order List" dialog.

The login test should stop the server after a successful login. It should then check that opening an item shows the Data Access Error dialog, and that pulling to refresh shows the Order List dialog. It needs demo mode switched off first so that it really uses the web service.